The Watch Video buttons on the game screen and the loading screen do nothing: no rewarded ad plays and no reward is given. Also, failing scene 1 level 9 shows no animal, unlike a win. Both should work like the rest of the game.

`gamegenerator.WatchVideo` and `LoadingHandler.WatchVideo` are empty. `onRewardedVideoAdShown` exists in `gamegenerator`, but nothing on the ad side calls it. I could call the handler straight from `WatchVideo`, but then the reward would come without any ad being watched. Instead, `WatchVideo` asks `AdsSequence.instance.ShowRewardedAds(3)` to play the ad. The handler subscribes to `AdsSequence.onRewardedVideoAdCompletedEvent`, so the reward only comes once the ad finishes. I subscribe in `OnEnable` and unsubscribe in `OnDisable`, so a disabled or destroyed object is not called and re-enabling does not add a second subscription. `LoadingHandler` needs the same wiring. I still need to check what the argument 3 selects in `ShowRewardedAds`, and whether both components can be enabled at the same moment, since one completed ad would then trigger both handlers.

The fail path clears CLXP, then maps levels to animals the way the win path does. Its comment says scene 1 level 9 is the one exception. I add case 9 to the 11–13 group so the fail path matches the win path, and I drop the exception from the comment. Tests should check that a completed ad fires the handler once per enabled listener, that no handler fires after disable, and that failing level 9 shows the same animal as winning it.